The layout context type that header, footer, paragraph, run and content-control builders take is called `LCD`. The name says nothing about what the type is, which makes signatures and doc comments hard to read. It should carry a descriptive name, `WordCore`, consistently across the layout code.

In this file, the public `UG(OIE document, LCD context)` builds the page header, and the private `RH(elements, header, width, context)` walks header elements. Both take the shared layout context typed as `LCD`, and they only pass it along or call into it, as in `context.FB(out headerTop)`. The need is readability, not a behaviour fix. The plan is to rename the type to `WordCore` everywhere, not to wrap or alias it. An alias would leave both names alive and keep the confusion. Here that means changing just the two parameter types. The parameter name `context`, the method bodies and the logic stay as they are.

Every other signature and doc comment that names `LCD` has to change in the same pass. The footer builder, the paragraph and run `UG`/`AI` overloads, and the SDT block's `UG`, `ME`, `AddElements` and `SplitToPage` all need it. The `<param name="d">` comments should also read "The WordCore instance." The type declaration itself probably lives elsewhere and still needs a look. No test should change meaning; a clean build plus the existing layout tests for headers and footers is the check.